The helper classes inside App that drive the name-change confirmation and the loss-detection pass have unreadable names: bd, bc, ao and aq, with members such as kf, kg, kd, jy, ka, jc and je. Anyone reading NamePicker or the room-update loop has to chase each one down to learn what it means. These helpers and their members should get names that say what they hold or do, and every caller should be updated to match. Behaviour must not change at all: the same dialog, the same payment request, and the same detection of players who newly went out.

App holds four small nested helpers that all work as closures. bd keeps a chosen name and a reference to bc. Its kf method opens the "تأیید تغییر نام" modal with a label and a confirm button. That button runs kg, which posts the name to /api/profile/name and hands the callback bc.ka the result. bc itself only carries the App (jy) and that callback. ao carries the previous player array, and its jc says whether a player is now "out" but did not appear in the old list under that condition. aq carries one loser, and its je matches players to it by id so FindIndex can find the card index in the old list. Nothing here is wrong, but the names tell a reader nothing about any of this.

My plan is to rename in place instead of reshaping the code. One alternative is to fold these into lambdas at the call sites. That would change how NamePicker builds its button callback and how the Where/FindIndex calls are written, and it goes beyond what's needed. Straight renames keep the structure the same, so the behaviour stays the same. bd becomes NameChoice, with Confirm and Pay, and its reference field becomes request. bc becomes NameRequest, with app and done. ao becomes LossCheck, with IsNewlyOut. aq becomes LoserMatch, with IsLoser. Each method name should read as a predicate or an action at the place it is used. I'll also drop the partial modifier from NameChoice, which I believe is declared only here, though I should check that no other part declaration exists before I build.

Callers need updating too. NamePicker in the other file builds the bd/bc pair inline, so it switches to the new type and member names. While I'm in that loop I'll rename its index2 counter to slot, because it is the slot on the page. The page arithmetic stays identical: index*12+slot, slot%2 for the column, slot/2 for the row. Inside App, the room-update block uses scope and lossScope, and those need the new type names and method groups. I should search the whole project for any remaining references to the old identifiers, including reflection or string lookups, though those seem unlikely here.

There is nothing new to test for behaviour. A test should confirm that tapping a name still opens the confirmation and that confirming sends the same JSON to the same endpoint, with the same callback applying the state and reopening settings. It should also check that a player who flips to out between two snapshots of the same room still gets the loss animation on the card at their old index.